The RunTests test class has uneven blank-line spacing. A stray empty line sits inside a callback, between the row-count query and the delete click. Meanwhile several test methods and the RunModel helper follow the previous End Sub with no blank line between them. The file should be spaced consistently so it is easier to read and review. No behaviour should change.

The class currently separates members unevenly. The test that adds a "Second" run and then deletes it is followed directly by the comment block for the shared RunModel helper, with no empty line after its End Sub. The same is true before BatchRunsFromDatabaseRunEachRunOnEachSoilAndSummarize and before BatchRunsFromFileLoadsGoodLinesLogsTheBadOneAndRunsTheModel, where the Fact attribute sits right under the previous End Sub. In the opposite direction, inside the lambda that clicks cmdAdd and cmdSave, there is a blank line between the Query that reads the count from tblALMANAC_RUN and the cmdDelete click. That gap breaks up a single sequence of form actions. I want one blank line between members and none inside that short block.

This is whitespace only, so I will touch nothing else. I won't change assertions, form interactions or answer scripting, and I won't reformat unrelated code. That keeps the edit easy to review and avoids any risk to what the tests do. Other parts of the class probably have similar gaps, and those may still need a look. No new test is needed. The existing tests, such as the one asserting that added equals 1L and that the Scenarios\Second folder is gone, should simply keep passing as before.